In the 3x3 solver's manual-input scene, the player cannot enter the colours of their real cube. The palette and the blank stickers are on screen, but tapping them does nothing. The player should be able to pick a colour and tap stickers to paint them, with the centres fixed, until solving begins. The solve button should then reflect whether the painted cube is valid.

CreateCubeSolverMI builds the cube and its spin points in Start, but nothing responds to taps. ColSolver keeps the colour array, with blank for unpainted stickers and loadColors to show it on the cubies, and the scene already has the "farby" palette, whose children are tinted with their colours. What's missing is the input loop. I'll add an Update that returns unless TouchWiiU.upAsButton is set and SolveBtn.id is at most 1, so painting stops once solving has begun (id 2). A tap on a palette child plays the button sound and stores that child's guiTexture colour in a current-colour field, which starts as blank. A tap on a non-centre sticker object "C"+f+a+b writes that colour into ColSolver.color, refreshes the cubies and runs TestNaKorektnuKocku. That check probably sets correctCube and the button state. The centres are skipped, so their fixed colours stay put.

Edge cases: tapping before any colour is picked paints blank, which just clears the sticker. GameObject.Find in every tap frame is slow but only runs on taps. Tests should pin down that centres never change, that painting is ignored when id is 2, and that a fully valid painting enables the solve button.